The cable-colouring calls in this wiring view use method names that differ from the ones every other wiring view uses for the same cable segments. They should match, so that every view colours its runs through one consistent set of methods and the project stays coherent.

In this view's setup, inside the With block, the mouse handlers for the segments are wired first, and then five cable runs are coloured with m_Color. Three of those calls use spellings found nowhere else: zeichneWRtoDCFKabel, zeichneDCFtoMV1Kabel and zeichneYSteckertoPVKabel. The other views are moving from the older setFarbe and setzeFarbe setters to zeichneWRtoDCKabel, zeichneDCtoMV1Kabel and zeichneYSteckerPVKabel. So these three names probably no longer resolve on the control, or they point at methods that are about to go away.

I am changing the call sites here rather than adding aliases on the control. The other callers already settle on one name per segment, and a second name would let them drift apart again. The name zeichneYSteckerPVKabel lacks the "to" that its siblings have, which is odd, but I am matching what the other callers use. zeichneMV1toMV2Kabel and zeichneMV2toYSteckerKabel already match and stay as they are. The handler wiring is untouched. A build should confirm that all five names resolve. On load, each segment should still draw in m_Color.